The firmware release-notes files, one per language, come out wrong after a poll. Only one language's file is cleared for a new firmware, and entries from earlier packages of the same poll are lost. Every language file should start fresh with a new poll and collect all packages of that poll. Separately, repeated update checks stack up firmware poll timers, and disposing the service leaves them running.

When no new program version is found, the update check builds a new System.Timers.Timer for firmware polling. It reads FirmwarePollInterval, hooks PollFirmwareUpdates and starts it. Any earlier timer is never disposed, so each check adds another live timer firing the same handler, and Dispose(bool) only disposes _service. I dispose the existing timer before creating the new one and dispose it in Dispose too. Reusing one timer and changing its interval would also work, but disposing and recreating keeps the current flow mostly unchanged.

In the log writer, _fwLogFileCleared is set to true inside the per-language loop right after the first delete. So only the first language's file is removed, and the others keep stale content. Then the flag goes back to false after each package, which deletes that first file again for every package and wipes what earlier packages wrote. I leave the flag untouched during the language loop and set it to true once per package, after the loop. That way every language file is deleted during the first package, and later packages append to it. Something has to clear the flag at the start of each poll; I still need to check where that happens. A test should run a poll with several packages and languages and check that each language file holds every package's entries and nothing from before.